Some local variable names in the editable base classes say the opposite of what the variables hold. This makes the code harder to read and review. In the method that copies values from another object, the flag is named as if it tracked equality, but it actually records that at least one value was copied. In the parameter-changed handler, a local variable carries the "in" prefix that the code otherwise uses for parameters. These names should describe what the variables hold. Behaviour must not change.

The copy-from-other method compares userName, userDescr, isSelected, isExpanded, isEditable, isEdited, isValid and isReadOnly with the other object's fields. For each one that differs, it assigns the value through the public property setter and sets a flag to true, then returns that flag. The flag is named bIsEqual, yet true means something differed and was copied, so it means "not equal". The comment above it already says what it really means. A reader could easily flip the meaning of the return value. I'll rename it to changed and update the comment to match. The logic stays exactly as it is. I'm choosing not to invert the flag's meaning: callers probably depend on true meaning "something was copied", and the name is what's wrong, not the value.

In the parameter value handler, the path taken from inE.Parameter.Path is stored in inParameterTypePath. The "in" prefix here matches the method parameters inSender and inE, which makes the local look like an argument. I'll rename it to parameterTypePath. I'll leave sGeneratedPropertyName alone to keep this small, even though its Hungarian prefix is inconsistent with the new names. The early return when the generated name equals Property.Name is unchanged.

Related files are getting similar cleanups. The email-splitting extension, for example, now uses subItems and subItem instead of items2 and item2, so the renames here fit that effort. Since these are private locals, nothing outside the methods should be affected. A quick search for leftover uses of the old names is still worthwhile. Tests should confirm that copying from an identical object returns false and that a single differing field returns true and copies the value. They should also confirm the extra property notice is raised only when the generated name differs.